The window code that draws the battle rows, meaning enemy names, state icons, hate values, actor icons and names, and the one that picks the next valid actor for an item, does not compile. Several calls pass named arguments that the drawing helpers and the battler's item test do not declare. The project needs to build again. These windows should draw what they draw today using the helpers' real signatures, and the actor-cycling loop should still skip actors who cannot receive the item. This matters because nothing in the game can run until the build succeeds.

In this window file, the enemy row drawing calls `draw_text_ex` with a `draw_icons: false` named argument. It calls `draw_actor_icons` with `maxstates: maxstates * 2`, `fill_empty: true` and `show_message_icons`. It calls `draw_text(rect, new_text: ...)` for the hate string. The target-cycling loop calls `act.item_test(user: null, item: usableItem, force: false)`. The compiler rejects each of these. The base window's `draw_text_ex` takes `x, y, text, width, height, centering, pre_converted, lh` and has no icon switch. The `Rect` overload of `draw_text` takes the string positionally, followed by `padding`. Until now `draw_text_ex` also required `height` and `centering`, so a call that names only x, y, text, width and height could never bind.

I am making `height` and `centering` optional on `draw_text_ex`, both defaulting to 0, in the base window. Once that is done, the name calls only need to drop `draw_icons`. A centering of 0 means left-aligned, which is what these rows want. `draw_text_ex` resets the font when it finishes, so nothing leaks into the next draw. For the hate text I pass the string as the second positional argument. Padding then stays at its default, and the text remains left-aligned within `rect`.

`draw_actor_icons` is called in four places: twice for enemies with the width reduced by 14, and twice for actors with the full width. In all four I keep the battler, x, y and width and drop the extra named arguments. They probably don't exist on the helper's signature, and I still need to confirm that. The actor calls use the return value to decide whether the name gets the left half or the full row, and that logic does not change. I am choosing not to add `maxstates`, `fill_empty` and `show_message_icons` parameters to the helper just to satisfy these callers. That would mean designing new icon-layout behaviour instead of fixing the build. Before I settle on this, I still need to check the helper's defaults for how many icons it fits into the width and whether it pads empty slots. If those defaults draw noticeably fewer icons than `maxstates * 2`, the rows will look different, and that needs a look rather than an assumption.

For `item_test`, the third parameter is `without_survival_effects`, not `force`. I pass `false` under the real name, so the argument's value stays the same. The loop's stepping by `change` and its early exit when `iindex` falls below 0 or reaches `battle_actors.Count` also stay as they are. I should still confirm that passing `false` there means the ordinary full test, including survival effects, since that is how the skipping is meant to behave.

Other files need the same kind of repair. There are stray Android usings to remove, and references to alignment and style names that are not defined, such as `HorzAlignmentType` and `TextStyle.Bold`. I will move those to int alignment values or to setting `font.bold` before the draw. Some helpers gain defaults (`draw_icon_with_scale`, `item_apply`, `use_item`, `UnSelect`) so that their existing shorter calls compile. Constants that scenes reference but that are missing, for message mode, sound mode and text style, have to exist too.

The main check is that the solution builds. After that, I want to confirm by eye that enemy rows still show the name, icons and hate or HP with the same layout, including names that contain a backslash. Actor rows should still fall back to a full-width name when no icons are drawn. Cycling item targets with left and right should skip invalid actors and leave the selection unchanged at either end.